The typewriter-text script that reveals a UI Text letter by letter is written in a cluttered style. It uses needless base. qualifiers, a pointless string copy and a trailing yield break. It should read like the other cleaned-up scripts while behaving exactly the same.

Start reads the Text component's contents and clears it. It then copies the string into a second local, text2, before passing it to the Showtext coroutine with delay 0.5 and letterPause 0.05. Showtext appends one character at a time and waits letterPause between them. It ends with an explicit yield break, which adds nothing because the iterator finishes at the end of the loop anyway. The base. prefixes on GetComponent and StartCoroutine are also redundant.

I'm dropping the qualifiers, the text2 copy and the trailing yield break. This matches the same tidy-up I'm doing in Typeouttext2, WeoponSelect and the menu scripts. The timing values stay as they are, and the delay parameter stays unused, as it is today. I'm not caching the Text component, to keep the change purely cosmetic. A check should confirm that the text still starts empty and then fills in one letter every 0.05 seconds until the full original string shows.